The GPS settings page and the geolocation code are hard to read and easy to break. Some local names say the wrong thing: a log file path is called a folder, and the altitude shown is held in a variable named after the pole height. The key for the last connected external device is typed out as a string literal in several places, so a typo or a later rename would quietly make those places read different settings. I want clear names and one shared reference for that key, with no change in behaviour.

On this page the crash-log handler builds the full path to gps-log.txt but stores it in `folder`, and then checks, reads and deletes the file through that name. The position handler takes `pos.Altitude`, subtracts the gap between `_currentPoleHeight` and the saved `GpsPoleHeight`, and keeps the result in `poleHeight`, though it is the altitude printed after "Alt:". The connection-status label reads the literal "latestConnectBtDevice". The geolocation service reads the same literal twice, once for Bluetooth auto-connect and once to rebuild a Wi-Fi "host&port" value. A comment there already says this literal is the same key as `Geolocator.LatestConnectExternalDevice`, so the constant exists and these call sites just don't use it.

I'll rename to `logPath` and `altitude`, and switch every "latestConnectBtDevice" literal to `Geolocator.LatestConnectExternalDevice`. I could keep the literal and add comments, but comments don't stop the spellings drifting apart, and the old comment that points out the shared key becomes redundant once the code uses the constant, so I'll shorten it. While I'm in these files I'll also rename other cryptic locals: `s` to `parts` in the Wi-Fi split, `p` to `portNumber` in the IP/port popup, the lambda argument `a` to `args` in Bluetooth discovery, and `f0index`/`f1Index` to `frameStart`/`frameEnd` in the Emlid frame parser. Before I finish I'll search for any other uses of the literal.

These are renames only, so every edge case should behave exactly as before. The altitude preview still moves the opposite way to the typed pole height. A stored Wi-Fi value without '&' still falls into the empty catch. A non-numeric port still parses to 0. The Emlid buffer still skips to `frameEnd`. A test should check that the device label and auto-connect both pick up a device name saved under `Geolocator.LatestConnectExternalDevice`, and that the displayed altitude for a given position and pole height is unchanged.